Callers that start a room from a quest pass the quest's name and description where the room entry wants its monster lists and drop tables. The quest type needs to supply those lists and tables itself, in the order Game_Room.initDatas reads them, so every launch site builds rooms from real quest data.

Today the quest type only holds the raw fields: `_monList` as a string array, plus the separate drop fields `_monDrop`, `_eliteDrop`, `_bossDrop`, `_goldGround`, `_commonItems` and `_rareItems`. Each launch site picks the quest and then hands things like a name and a description to the room entry. Those are not what a room is built from. I want two accessors on the quest. One returns the six monster lists as a tuple: melee, defense, range, special, elite, boss. The other returns the six drop tables, in the order Game_Room.initDatas consumes them.

For the monster lists, `_monList` may be null or shorter than six entries. I treat null as an empty array and read each slot with `ReadOr` and a null default, so a missing slot means "no list" and nothing throws. I use tuples instead of a new type because the callers simply forward them. The callers then switch to `GetQuestByIdAlt` plus these accessors; that lookup probably still needs a check that it behaves the same way. A test should pin down the order of both tuples, and show that a short or null `_monList` gives nulls instead of throwing.